The generated entity classes carry noise that hides intent. Collections get a redundant cast to IEntityFactory2 around the factory that EntityFactoryCache2 already returns. The Stockroom initializer writes its "SR" type discriminator to a bare field index 3, so a reader cannot tell which field is set, and the code breaks quietly if field order changes. I want these cleaned up with behaviour unchanged.

In the Stockroom entity, CreateMemberEntityCollectionsQueue reads one flag from requiredQueue after the base has read its own. It then enqueues either a new EntityCollection<RepairCenterEntity> or null. The factory argument is wrapped in a cast to IEntityFactory2. In the Toolroom entity, CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory straight as IEntityFactory2 with no cast, so the cast here is probably redundant, and I drop it. The new-entity initializer calls ForcedValueWrite(3, "SR") on the fields only when their state is New. I replace the literal with (int)StockroomFieldIndex.Type. This assumes Type sits at index 3 in that enum, and I need to check that before relying on it, because if it does not, the field being written changes.

The Craft entity gets the same treatment with CraftFieldIndex.Type. The same cast cleanup goes into the Actions prefetch path and the generic collection helper, along with dropping the ORMSP alias in the Toolroom entity. None of this should change runtime behaviour. A test should check that a new Stockroom entity still has "SR" in its Type field. It should also check that the RepairCenters collection is created when the flag is true and left null when it is false, with flag order kept relative to the base class.